In the unit attack state, the target position is clamped to the unit's attack reach only for weapons of type Collider. That clamp belongs to Effect weapons, so Effect hits can currently land beyond the unit's reach. Effect weapons should be clamped to reach on the side the unit faces.

Right now the attack state takes the target's cachedTransform.position. When the current weapon's weaponType is Collider, it clamps x against the unit's reach. A Player unit is capped at rightXPos plus unitObjData.attackRange, and otherwise the clamp is applied from leftXPos minus attackRange. Every other weapon type uses the raw target position. The special attack state keys this same reach behaviour on WeaponType.Effect. Keeping the Collider check here would leave this state out of step with it, so I'm switching the condition to Effect. I'm leaving the clamp arithmetic and the camp split as they are.

The comment above the clamp names the weapon type, so it has to say Effect too. Collider weapons will no longer be clamped here, and that probably needs a look wherever Collider hits are resolved. A test should place an Effect-weapon player unit with the target past rightXPos plus attackRange and check that x is clamped to that limit. It should do the same for an enemy unit on the left side, and it should confirm that a Collider weapon keeps the raw target x.